The table cell state records the list's column and row offsets from the last draw, but the code that uses them refers to them by opaque names (nms, nmt). That makes the focus-cell redraw logic, the cursor restore path and the state-saving code hard to read and review. The state should expose these two values under clear, descriptive names, with the same reset and copy behaviour as its other fields.

The list keeps a LastState of type TableCellState. When it finishes drawing it stores the current ColumnOffset and RowOffset in that state. Later it compares them with the live offsets. If either differs, it redraws the old focus cell at the stored position and then the new one. The cursor-restore branch also reads the stored offsets back and clamps the row against Cursor.nme. All of these sites refer to the values as nms and nmt, which say nothing about their meaning. I will give TableCellState two short fields, ColumnOffset and RowOffset, with a doc comment that explains the redraw comparison. Then I will point every caller at them, and I will also pick up the nearby renames (noa to Reinit, nlj to FirstValue) while I am in these files.

The new fields have to behave like the rest of the state. They need to be zeroed in the same reset block as ValueK and copied in the deep-copy path. Otherwise a copied state would probably report a spurious offset change and redraw the wrong cell. I still need to check where nms and nmt are declared, and drop them so no caller keeps writing the stale fields. A test should confirm three things: a deep copy preserves both offsets, a reset sets them to 0, and moving the offsets triggers a redraw of both the previous and the current cell.